The designer test classes each carry their own copies of the same helpers. Each has a private field reader, a function that flattens a tree view's node texts, and a timer loop that answers the Mono message boxes a test triggers. These copies have already drifted apart. One field reader looks only at the object's own type, while others walk the base types. Fixes to the message-box handling, such as draining the posted quit under Mono, land in one class and not the others. The tests should share one implementation, so they all behave alike and a fix only has to be made once.

In DesignerTests, Get reads a non-public instance field from the object's exact type only. Texts renders a TreeNodeCollection recursively, and Answering starts a 100 ms timer. On each tick the timer goes over Application.OpenForms. Each visible form with a msgbox_text field has its text recorded and is answered with answer, or with Cancel once three messages have been seen. After the test, Answering disposes the timer and calls Application.DoEvents, which swallows the quit that Application.Exit posts outside a message loop under Mono. DesignerEditingTests has a near-identical loop without that DoEvents. It also passes other visible modal forms to a dialog callback. Its Get already walks base types.

I plan to move all of this into one internal static class, reachable through `using static`. Get will walk base types and match public and non-public fields. That is a superset of what the stricter version finds, so existing lookups in DesignerTests still resolve. Answering takes the answer as a Func<DialogResult>, not a value. Tests change their answer field while a run is under way, and a captured value would go stale. It also takes the cancel threshold as a parameter, since the database tests use 5 rather than 3. Its dialog callback is optional, and DesignerTests passes null. The new Get loops until it finds the field, with no null check, so a wrong name runs off the end of the type chain. That is acceptable in a test helper but worth knowing.

DesignerEditingTests now gets the DoEvents drain as well. The database tests also move their connection string to a shared place. The existing suites are the check here: message texts and answers should come out unchanged, and no test's first dialog should close early under Mono.